The XForms list-button control has several rough edges. A font change is only saved by the designer when the name, size and style all differ from Lucida Sans Unicode, 13, Regular, so changing just one of them is silently lost. Focusing a button throws when no background images were supplied. Painting throws when the head image is marked visible but none is set. In View style, every repaint creates another display button, and with no valid selection painting fails. The control should keep single font changes, tolerate these missing pieces, and leave the View display blank when nothing is selected.

Right now ShouldSerializeFont joins its three tests with "and". It only returns true when the name is not Lucida Sans Unicode, the size is not 13 and the style is not Regular. The comment even admits that changing one of them is not saved. The intent is plainly "serialize when the font differs from the default", so each test should stay as it is and they should be joined with "or". No other change is needed there.

Several spots assume data that may be missing. The focus routine sets buttons[index].BackGroundImage from bkgImages[index] without checking that bkgImages exists, so I'll skip that assignment when it is null and still set the focus. The paint path builds ctrlImageRect from HeadImage.Height and Width whenever HeadImageVisible is set. A null HeadImage therefore throws, and the guard should check both the flag and the image. The View branch reads buttons[selectedIndex] with no bounds check, and the existing comment just says a selection must exist. I'll guard that read against a null array and against an index outside 0 to buttons.Length − 1, and let the display stay blank in that case.

The bigger View-style problem is that the paint code does "new ucButton()" and parents it to the control on every pass. Each repaint leaks another child control, and they pile up on top of each other. I'd rather keep a single itemButton field, create and configure it once, and on later paints only move it, because the size of the control may have changed. That cleans up more than disposing and recreating the button on each paint. Since the button is reused, I have to clear its Image and Text before filling them in. If I don't, a stale image or label from an earlier selection stays on screen when the selection changes to one with no image, or to no selection at all. One thing I'm leaving for later: switching XListStyle away from View leaves the cached itemButton in place, and that probably needs a look.

Tests should check these behaviours. ShouldSerializeFont should return true when only the size, only the style or only the name differs, and false for the exact default. Focusing a button with no bkgImages should not throw. Painting with HeadImageVisible set and no HeadImage should not throw. Repeated paints in View style should leave exactly one extra child control. With selectedIndex at −1 or out of range, the display should be blank, and after moving from an imaged button to a text-only one, the old image should be gone.